The SugarIndex attributes on the split-table log entities wrap each column name in an interpolated string that contains nothing but a single nameof expression. This is redundant noise that also draws analyzer hints. The index declarations should read cleanly, with the generated indexes unchanged.

On SupplierLandedPriceLog, each SugarIndex names its column as a one-hole interpolated string around nameof, for SupplierHotelId, Supplier and Corporate. nameof is already a compile-time constant string, so the interpolation adds nothing. It evaluates to the same constant either way, which is why it is allowed inside an attribute argument at all. The fix is to pass nameof directly. Index names, sort orders and column strings stay exactly the same, so SqlSugar should produce identical index definitions for each split table. No migration or schema change is needed.

The same pattern appears on SupplierHotelOprationLog, including its two-column index on Supplier and SupplierHotelId, so I'm cleaning that up as well. Other entities probably do the same thing and are worth a grep. A test could read the SugarIndex attributes through reflection and assert that the field strings still equal the property names, which guards against an accidental rename.